When a weapon fires, recoil rotates the gun in that same frame. Anything that reads the muzzle afterwards in that frame, such as the data sent for a network-synced projectile, sees a kicked pose that no longer matches the round actually spawned. The synced data should describe the real round. The kick should still show up on the following frame and then settle back.

Right now `Recoil.AddRecoil` adds to `m_currentKick` and at once sets `transform.localRotation` to the pitched-up pose. Fire code that runs after it in the same frame, probably including whatever fills the sync wrapper, reads a rotated muzzle. So the position and rotation in the wrapper drift away from the round. I could reorder the firing code so it reads the muzzle before applying recoil. But that only fixes one caller and leaves the trap in place for others. I'd rather have `AddRecoil` only record the kick and the frame it happened in (`Time.frameCount`). Then `Update`, which already returns early when `m_currentKick <= 0f`, also skips that frame, and the kick is applied from the next frame on. The skip depends on the frame count, not on update order, so a `Recoil.Update` that runs later in the shot frame still leaves the pose alone.

The test should check that the wrapper's direction, position and rotation come from the spawned round. Its position should sit just ahead of the round along its forward, by the 0.05 the test uses. The test should also check that `localRotation` is still identity in the shot's frame, is pitched up on the next `Step`, and comes back to identity after about a second.